Several spots in this file carry small redundancies that make the code noisier than it needs to be. A namespace prefix is repeated where it already applies. `.ToString()` is called on values that are already strings. A port variable is declared and given a default that is never used, because `TryParse` overwrites it anyway. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

The file watcher handler calls `RenvaNex.HelperMidedex.LeggiFile`, but the code already sits inside `namespace RenvaNex`, so the prefix adds nothing. Both catch blocks log `ex.Message.ToString()`, and `Message` is already a string. In `Button_Click_1` I declare `porta` as 9100 and then pass it as an `out` argument to `int.TryParse`. That overwrites the value on every path, so 9100 is never read. If parsing fails, `Settings.Default.Porta` is simply not assigned, which is what the comment says. Inlining `out int porta` keeps exactly that logic and drops the misleading default. I could add an else branch that falls back to 9100, but that would change behaviour the comment promises, so I leave it alone.

The same patterns turn up elsewhere in the project: another `TryParse` with a dead default, a needless `Int32.MinValue` initialisation, duplicated `Descrizione` assignments, and redundant string conversions. I tidy those together. There is nothing new to test. Existing checks should confirm that an unparsable port leaves the stored setting untouched and that file processing and error logging behave as before.